The payment submission handler in this view uses local names that say nothing about what they hold: rrr for the serialized card payload, responsed for the error body, renderObj for the charge response and pk for the public key. Anyone reading or maintaining the payment flow has to trace each one back to learn what it is. The wanted outcome is that these locals read plainly, matching the naming cleanup going on across the other views, with no change in what the page sends, shows or navigates to.

The handler serializes cardObj with JsonConvert into a string called rrr and wraps it in a ByteArrayContent with a JSON content type. It posts that to ServiceManager._paymentUrl. On a BadRequest it deserializes the body into ResponseData as responsed and shows its message in an alert. On success it deserializes into renderObj and picks pk from the Life or non-Life public key based on _policyType. It then pushes GeneralOtpPage with those values. None of the names say what the value is, which makes the payment path harder to review than it should be.

I'm renaming these locals and leaving all behaviour alone: rrr becomes cardJson, responsed becomes error, renderObj becomes chargeResponse, and pk becomes publicKey. These names match the views being cleaned up alongside this one. The blocking ReadAsStringAsync().Result calls, the overlay handling and the argument order to GeneralOtpPage all stay as they are. Changing any of them would mix real behaviour changes into a rename, so they belong in separate work. I should check that error doesn't shadow another identifier in scope. It sits inside the nested BadRequest block, so it should be fine. chargeResponse is declared after that block closes.

Since these are all method locals, nothing outside the method has to change. A build will confirm every use was updated. For testing, the useful check is that a BadRequest still shows the server's message and that a success still opens GeneralOtpPage with the right key for a Life policy type. Both are probably best checked by hand against the payment endpoint.